Some small spots in the ArmorGallery code hold a value in a local variable only to pass it on once, or to throw it away. Tidy them so the code reads more directly. Behaviour must stay exactly the same, since armor stands and rotation already work.

In GetLinkedArmorStand I declare a string rejectReason only to meet the out parameter of ArmorGalleryRotator.IsAcceptableContainer, and nothing afterwards reads it. A C# discard, out _, says outright that the reason is ignored and drops the dead local. Further down, the equipped-item lookup stores inv.GetAllItems() in allItems and loops over it once. Putting the call straight into the foreach does the same thing: the call still runs once, after the null check on inv. In the other file, SetRandomWeaponsEquipped gets the same treatment, passing the random comparison directly to SetWeaponsEquipped.

I am not turning these into deeper refactors, for example a method that returns only a bool. Other callers may still want the reject reason, so the signature stays. Nothing here changes evaluation order or how often anything is called, so the existing tests should pass unchanged. A build plus a quick check that stand linking and weapon randomisation still behave is enough.